Closing and reopening an event page's list can leave rows from an earlier, longer view. If the ranking shrinks while the page is hidden, the reopened page still shows the old extra rows instead of only the current ones. It should show exactly the current rows, each once.

Today `AddItem` returns the existing row whenever `index < m_items.Count`, and only copies the template when the index is past the end. Rows therefore outlive hiding the page. When the page is rebuilt with fewer entries, the refill reuses the first rows, but nothing removes the surplus at the tail. So after the ranking loses entries (say "Top" first showed 21 rows), the reopened page keeps stale ranks below the real ones.

One option is to keep the reuse and trim the leftovers after each refill. That puts the burden on every caller to know the final count. I would rather have the list drop its rows in `OnDisable` by calling `ClearItem`, and have `AddItem` always build a fresh row. I still need to check that `ClearItem` destroys the row objects and empties `m_items`. I also need to check that no caller relies on `AddItem` handing back an existing row while the page stays open, since that would now duplicate rows. The test should press "Top", remove some points, toggle the page off and on, and expect exactly "more above", "24", "25", "26".